The Collect feature-editing page has stopped building cleanly, and its attribute handling is inconsistent. Multi-line text attributes are being moved onto the same text-changed handler as single-line entries. That handler assumes every sender is a single-line text entry, so an editor would fail when it raises the event. The page's partial code also carries a barcode-scan result handler that probably clashes with another definition of the class. It also has bare `Resources.Language` lookups and stale imports that no longer resolve cleanly. I want the page to compile, and I want both entry kinds to update attribute status the same way.

Right now `EditAttribute_TextChanged` casts its sender straight to `CustomFormTextEntry` and passes it to `CheckAttributeContainerStatus`. That was fine while only single-line entries used it. The form-building code now wires `CustomFormEditor.TextChanged` to this same handler, replacing the editor-specific `OnAttribute_TextChanged`. With that wiring, the cast would throw as soon as someone types in a multi-line field. Both controls appear to share `CustomFormEntryAbstract`, so I'll cast to that base type. I'll add a short comment saying the sender may be a text entry or an editor. I still need to check that `CheckAttributeContainerStatus` accepts the abstract type and doesn't depend on anything specific to the single-line entry.

This file also defines `ScanPage_OnScanResult`. It stops scanning, pops the modal, and looks up the scanned text against the last user field of each feature in `TagCollection`. With no match it shows an alert. With exactly one match it selects that feature and navigates to edit it. With several matches it opens a `MultiFeatureSelectorPopup`. Since this is a partial class, I suspect the same handler now lives in another part, which would give a duplicate-member error. I'll drop it here rather than rename it, but I need to confirm that the scan button still reaches a handler with the same behaviour, including the not-found alert and the multi-match popup. Once it's gone, several imports in this file look unused: Enumerations, Geometry, Config, RemoteAccess, ToolBox, ToolsProvider and its Collect namespace. I'll remove them, and the compiler will tell me if any are still needed.

The cancel button text uses `Resources.Language.Alert_GenericCancel`. Inside a Xamarin.Forms page, the bare name `Resources` can bind to the page's own `Resources` property instead of the app's resource namespace. So I'll qualify it as `EZCollector.Resources.Language`. Sibling files are doing the same, either with that prefix or with an alias such as `DepLang` or `AppResources`. I'll stay with the prefix here to match the neighbouring collect page, rather than introduce yet another alias.

The thing worth pinning down with a test is typing into both a single-line and a multi-line attribute. Each should update the container status without a cast failure. I'd also test a barcode scan with zero, one and several matching tags, to confirm the scan flow still works after the handler moves out of this part of the class.